When the message ID counter wraps and an ID is reused for a send that registers no callback, the callback left from the earlier send with that ID stays registered. A reply to the new message then runs the stale Lua callback. Replies should never reach a callback from an older send.

In SendMessageData the counter eMsgId goes up, and a wrap to 0 is bumped to 1. The old entry in m_LuaFuncDict is only removed inside the branch that runs when luaFunc is not null. That removal exists only to keep Dictionary.Add from throwing on a key that is already there. So a send with no callback leaves the previous callback for that ID in place, and MsgCallBack for that ID probably still finds it and calls it. The fix is to move the ContainsKey/Remove check out in front of the luaFunc check, so the ID is always cleared first. After that, Add runs only when there is a new callback.

The test creates the network with the counter at 65534 and sends with a Lua callback, which gets ID 65535. It then sets the counter back to 65534 and sends again with no callback, so the same ID 65535 is reused. It calls MsgCallBack(65535, …) and asserts that the Lua global OldCalled stays nil.